Calling SetPlayerNumber while the acquisition thread is running can race with that thread as it walks the controller list. The thread may see a released (null) entry or a list that changes partway through its pass. Rebuilding the controllers has to look atomic to the acquisition thread.

Today ReleaseAllControllers goes through the singleton's list. For each controller it calls ReleaseController and ReleaseAvatar, destroys the game object, sets the slot to null, and then clears the list. The creation path also calls syvevoControllers.Add. None of this takes lockThreadObj, and the acquisition thread probably holds that lock while it reads the list. A walker can therefore catch nulls or a partly rebuilt list. The fix is to take lockThreadObj around the release loop together with the Clear, and around each Add. That way the walker never sees a null entry or a list that changes while it holds the lock, though it can still see an empty or partly rebuilt list between steps. Holding the lock for the whole rebuild would make the walker wait longer, and per-step locking is enough for what the walker checks. I still need to confirm that ReleaseController never blocks on the acquisition thread while the lock is held.

The test should start a walker that takes GetLockThreadObject, snapshots the list, sleeps, and compares the snapshot again while still holding the lock. Meanwhile the main thread calls SetPlayerNumber(4) repeatedly. The test asserts the walker never saw a null entry or a change.